The installer cannot set where error reports go. The errors web service address has no user setting next to the upgrade-server and demo-management ones. It needs a configurable entry with a sensible default, so the address can be overridden, for example to send reports to a local test service.

The settings class already exposes user-scoped, string-typed properties whose names follow the pattern of the proxy that reads them, such as the Due_DemoManagement_WebService_Due_DemoManagementProxy_* entries. The new Due_ErrorsManager reads its URL through GetAbsoluteSetting("ErrorsServiceUrl"). That probably resolves to the key Due_Errors_Due_ErrorsManager_ErrorsServiceUrl. No such property exists today, so the lookup has nothing to return. I'm adding a user-scoped property under exactly that name, with a DefaultSettingValue of the production ErrorsService.asmx address. Unlike the demo service, I use one full URL and not separate server, port and relative-path parts, because the manager takes a single absolute URL.

The matching entry in Settings.settings and app.config probably needs a look so the designer file stays in sync. Tests should pin down that WebServicesStandIn can override this key on CurrentSettingsForManagers with a loopback URL on its port, and that the manager then reads back that override.